When a restore record for a cow, dam or sire is applied, the stored ID comes out cut short. Only its first few characters are kept. The dam and sire breed fields also end up holding the birth-number text instead of the breed code. Restored animals should carry their full ID and their correct two-character breed, the same way the cow branch already handles breed.

In the switch on record type, each branch reads the birth number from sRestore at offset 64, length 9. It then passes Substring(47, 5) to SetExpandedField for the CowId, DamId or SireId. An ID field starting at 47 can run up to 63, though, because the breed sits at 45 for 2 characters and the birth number starts at 64. Taking 5 characters therefore cuts the expanded ID short. I'll widen the slice to Substring(47, 15) so it takes the ID field from 47 on. The dam and sire branches also set dambrd and sirebrd from Substring(64, 9), which copies the birth number by mistake. The cow branch already uses Substring(45, 2) for cowbrd, so I'll make dam and sire do the same.

The same copy-pasted block exists in another restore path, so both places need the same change. Otherwise the two paths will disagree. A test should restore an A, a D and an S record and check that the full ID and the two-character breed land in the right members. It should also use a record long enough to reach offset 73, since a shorter record makes Substring throw.